Test runs get slow and unpredictable because the desktop app test classes can run before the NetMQ tests. Every app window they open keeps polling its display from pool threads, which drags down the later tests. App tests should run last, in a fixed order.

The test assembly already turns off parallelization because the tests share fixed ports, like SystemService on 5001, and the PlatformSupport folder. The test collections still run in whatever order xunit picks, though. When a class that opens an app window runs early, that window keeps polling its display from thread-pool threads for the rest of the run. That takes pool capacity away from the NetMQ-based tests that follow, so they probably run slower or flake.

I don't want to rely on disposing windows perfectly. I'll add an assembly-level ITestCollectionOrderer. It sorts collections by whether DisplayName contains Spark, CustomerTools, PackageEditor or CanSetup. False sorts before true, so those collections go last. A secondary ordinal sort on DisplayName keeps the order fixed. The orderer is registered by its full name, Tallelor.Tests.AppTestsLast, so the name has to stay in sync with the class. Matching on substrings could also catch unrelated names. A check should confirm that the app classes run after the rest.